The software-module enum still uses old product brand names for its members, such as CompuTax, CompuServe and CyleTec. We want neutral names that describe each module's function, used the same way across the project. Every page that resolves a module path must keep resolving to the same folder after the rename.

This page switches on strswType and passes an sSoftwares member to osp.getPath to find the module folder. TAX and BILL both pass CompuTax, and SERVE passes CompuServe. The shared sSoftwares enum is getting function-based member names like Tax, Serve, TDS, FBT and VAT. Any reference that still uses a brand name will stop compiling, so this page has to move to the new names together with the enum.

I am not keeping the old names as aliases. Two names for the same value would let code drift between them, and the other files that switch over sSoftwares would be harder to keep consistent. The mapping itself does not change: BILL still resolves to the tax path, as it does now. The TDS and FBT cases here reference CompuTDS and CompuFBT, cased differently from the CompuTds and CompuFbt renamed elsewhere. They need a look to confirm they still resolve. A test should check that every strswType value returns the same path it returned before.